The PBE provider code no longer compiles because the `KeyUsage` flag it checks has been renamed to `keyEncipherment`. This blocks building the PBE module. Both key-encipherment checks, one on an existing certificate and one on a requested key pair, should compile against the new name and behave as they do now.

This file tests key-encipherment usage in two places. One is the certificate check: if `certificate.KeyUsage` lacks the flag, it throws `ArgumentException`. The other validates the requested `keyUsage` before generating a key pair, and throws `InvalidKeyTypeException` if the flag is missing. Both still refer to `KeyUsage.KeyEncipherment`. That member is probably now spelled `keyEncipherment`, because the same wave of edits touches the surrounding API: the PKCS namespaces move under `Aladdin.ASN1.ISO.PKCS`, and the `RandType` members change. So the fix is just the identifier in both places. The bitwise test against zero and the exceptions thrown stay as they are.

I should search the rest of the project for any other `KeyEncipherment` uses that still need updating. No new logic is added. A test should confirm two things: a certificate without key encipherment is still rejected with `ArgumentException`, and generation with a usage lacking the flag still throws `InvalidKeyTypeException`.